The Sara overlay test only covers Sara as she appears in the new player's first tutorial step: her welcome in the middle text box, and a tap that sends her away. The test host no longer sets up that opening talk, so the test loses its subject, yet the overlay still needs coverage. It should be tested where Sara appears in normal play instead. With the tutorial done, opening the tablet's challenges screen should bring her in from the right, without text. Closing the screen should take her away at once. Otherwise regressions in how screens drive her go unnoticed.

The current test runs the host as a separate process with a fresh data folder and scripts it: wait, show, tap UI/Touch, wait, show. It splits the printout at the tap. Before the tap it expects the "Welcome to your kitchen, " text in SaraUIOverlay/TextboxCenter and TutorialOutro focussed. After it, the centre text box is gone and AvatarCreation is focussed. That only works because the host scene builder gives Step1Tutorial an openingDialog: one SaraDialogLine at the Intro position, PoseHappy animation, key TutorialWelcome. That wiring is being dropped from the builder, so the welcome no longer exists to check. I don't want to rebuild it in the test. Sara's behaviour beside an ordinary screen is a better target that stays in place.

So the test moves in-process and joins the "Engine" collection, probably so it doesn't share the engine with other tests running in parallel. Kitchen.BootPastTutorial gives me a scene past the tutorial. Under scene.UI I find SaraUIOverlay and its saraRoot, and assert saraRoot starts inactive. Then I take IWindowService from the ServiceLocator and open WindowID.Main.Challenges. I run EngineLoop for 2 seconds at Host.Scene.FrameTime, so the screen loads and her slide can finish. Then I pin down four things: saraRoot is active, the overlay's camera is active, her position equals Right/saraInsideScreenPosition, and TextboxRight is inactive, since she only points at the screen.

The position check uses exact equality. It relies on the slide ending exactly on the target and finishing within the two seconds. If it fails, that is the first thing I would check. Closing the screen is asserted without running any frames, because she should leave at once: saraRoot and the camera both inactive right after Close. The builder also stops creating the snapshot system and its camera spots. That probably doesn't affect this test, but whatever still expects those objects needs a look.